The EGR temperature plot shows the wrong traces for sensors B and C. The line labelled "EGR Temp B" draws sensor C's value and "EGR Temp C" draws sensor B's. Each labelled, coloured line should show its own sensor so that readings can be trusted.

In the EGR temperature handler, value1 through value4 are decoded from the payload. Each becomes a PlotDataItemValue with a colour and a label. Red "EGR Temp A" gets value1 and magenta "EGR Temp D" gets value4. The green "EGR Temp B" entry, however, is handed value3 and the blue "EGR Temp C" entry is handed value2. The plot therefore swaps B and C while the legend claims otherwise. I am only swapping the two values passed in, so that B takes value2 and C takes value3. I keep the colours, labels, order and the PlotDataItem constructor arguments as they are. Relabelling the entries instead would leave a legend ordered A, C, B, D, which is odd.

The same crossed assignment appears in the other EGR handlers (dataB/dataC, b/c), so those get the identical swap. The evapPressure integer division, which drops the fractional kPa, also needs fixing there. A test should feed a payload with distinct B and C bytes and check that the "EGR Temp B" value matches the B byte scaled by 100/256, and that C matches its own byte.